Saving or updating wishlist items through the WCF service fails outright whenever an item arrives with no AddDate, since an empty date string cannot be parsed. When a failure does occur, the overall return object can still look partly successful. Items without a date should go through, and any failure should produce a consistent, clearly unsuccessful response with no leftover results.

Inside the per-item loop, each incoming item is copied into OBJCLIENTSDAO, and AddDate is always set with DateTime.Parse(OBJItem.AddDate). A client that leaves the date blank makes that call throw. The general Exception catch then builds an error clsWishlisttable with SL_RESULTAT "FALSE". It does not reset OBJCLSOBJETRETOUR.OR_BOOLEEN, and it does not empty OBJSELF. If earlier items in the same batch already succeeded, SetValue(true, ...) may have left the return object flagged true, and the result list may still hold entries alongside the error one. The SqlException catch has the same gap.

I'll only parse AddDate when the string is not null or empty, and otherwise leave the DAO's default value. I'd rather not substitute DateTime.Now, because the field may mean something specific to the data layer; how pvgMiseajour handles an unset AddDate still needs a look. In both catch blocks I'll set OR_BOOLEEN to false and clear OBJSELF before the error record is built, so the caller sees a single failure entry. A malformed non-empty date still throws and now goes through that cleaned-up path. Tests should cover an item with an empty AddDate succeeding, a bad date string returning one "FALSE" result with OR_BOOLEEN false, and a batch where an early item succeeds before a later one fails.